Setting the Progress property of this progress control through its property setter updates the percentage text twice: once in the setter and once in the change callback. The text should be refreshed from one place only, the same way for every source of the value.

Right now the Progress setter calls SetValue and then UpdateProgress directly. According to the existing comments, the property's change callback already calls UpdateProgress for every change, whether it comes from a binding, a style or SetValue. So a set through the setter refreshes ProgressText twice with the same result. It also puts logic in the property wrapper, which bindings and styles never go through. I will make the setter only call SetValue and leave the refresh to the change callback. I will also update the comments on the setter and on UpdateProgress so they no longer mention the setter path.

One edge case is setting a value equal to the current one. The change callback does not run then, but the text already matches that value, so nothing is lost. I should still check that the initial text agrees with the property's default, since the callback probably does not fire for the default. A test should set Progress through the setter and through SetValue. It should check that the text is "{n} %" for 0 through 100 and empty for values below 0 or above 100.